Players who update from the earlier version of the game lose their town, because the save that version left is never brought into the new profile. When a new profile starts and an old save exists, its level, items and entities should carry over. The old save's entities must keep clear of the ids that the map's default entities hold, and the town should show up correctly afterwards. Only then can updating players carry on where they left off.

In EntitiesController, RecalculateMaxID starts maxID at 0 and then takes the max over the live entities and the defaults. Converting an old profile has to number the old entities above the defaults, and that needs the defaults' highest id before any town exists. So I'll pull that loop out into a static MaxDefaultID, and RecalculateMaxID can start from it. A small id-mapping helper can then add MaxDefaultID to a non-default old id and leave a default's id as it is. That seems better than hard-coding an offset, which would break as soon as the map's defaults change.

The conversion runs after the player has deserialized, so the town is already started when the converted entity data comes in through Deserialize. Rather than merging into it, I'll call BeforeDeserialize first when Started is true, so the town starts afresh. The Player load path then needs to call Show itself once the conversion succeeds, so Show becomes internal instead of private. I'll also add a static OnLoaded event, raised at the end of the start routine after Show, so other code can react once a town's entities are loaded. I still need to check that a second Show after Start doesn't create views twice. The guard on ViewObject == null should cover that.

The tests should pin down a few things. A level-6 old save keeps its level and items and its keys go. A save below level 5 starts fresh. An old bakery with ID 1001 lands at EntityID.GetValue(1) with a view and its queue slots. A default lighthouse keeps its own id 90 but gets moved. No engine exceptions should come up.